When the pressed style on a ViewCellExtend is set from XAML, a binding or a style, the tapped cell never gets that style. It only takes effect when the StylePressed property is assigned in code. The pressed style should apply however the value is supplied.

Right now StylePressedProperty is registered with no change handler. Only the CLR setter of StylePressed copies the value into StylePressedAction after calling SetValue. A binding, a style setter or a direct SetValue writes to the bindable property without going through that setter. In those cases StylePressedAction stays unset, and the tap handling that probably reads it has nothing to apply. The XML comment on the property already describes this gap.

The fix is to give the property a propertyChanged callback that assigns the new value to StylePressedAction. Every path that sets the value then goes through the same place. I'll update the comment to match and drop the setter's note that says it only runs through the CLR path.

The setter still assigns StylePressedAction itself, which is now redundant but harmless. The callback also only fires when the value actually changes, and that's fine here.

A test should create a cell and call SetValue with StylePressedProperty directly. It should then put the cell in a ListView, tap row 0, and assert the cell's View carries the pressed style.